The anchor plate dialog no longer builds against the reworked host command layer and the updated connector resources, where the menu tooltip text is now read as a value rather than called. The dialog should compile again alongside the other anchor plate parts being moved over, and keep the same mode-combo tooltip and millimetre default as today.

Today the dialog fills its mode combo with `ConnectorResources.MenuTooltip()` and pulls in the whole `TFlex.Application.Units` namespace just to read `CommonUnits.Milimeter` for the static `mm1` field. The connector resources now expose the tooltip text as a property, in the same way a sibling file reads `MenuDescription`, so the call syntax has to go. The sibling files also now give the host's types local names: `ModelContext` for `Bootstrap.IResolver`, plus command and event aliases. This file needs `ModelContext` too, and `CommitArgs` for `Measurement.MaterialSelectedEventArgs`, probably so the material-selection handling keeps its wording. With those aliases and namespaces in scope, a blanket import of `TFlex.Application.Units` risks ambiguous names. So I drop that using and fully qualify the single `CommonUnits.Milimeter` reference, as another file already does, rather than alias the units namespace.

The `mm1` field keeps the same unit value. I still need to check that `Unit` resolves through `TFlex.Model.Units` alone, and that no other use in the file relied on the removed namespace. The other anchor plate files switch to the renamed overrides, and they have to land together so the plug-in builds as a whole. A test should pin down that the mode combo still shows the same tooltip text and items, and that the distance fields still start in millimetres.